The handler that opens the purchase viewer for a "FAC" expense transaction keeps that window in a variable named obj1, which says nothing about what it holds. Give it a meaningful name so this code reads as clearly as the other viewer-opening code, with no change in behaviour.

When gast_trn_tipo is "FAC", this branch asks sam3_core.FormaGetObj for an already open comp_trans_compras_ver. If none is open, it creates one and gives it this window's MdiParent. It then calls Transacc_Consultar with gast_trn_tipo and gast_trn_numero, shows the window and focuses it. The logic is fine. The only issue is the opaque name obj1, and the surrounding code is being cleaned up the same way: names like text, num and num2 elsewhere are becoming tipo, numero and comprobante.

I'm renaming obj1 to forma, a general "form" name that fits the project's Spanish naming. Another handler names its variable after the type, comp_trans_compras_ver, but having a variable share its type's name is confusing, so I'm not copying that. This is a purely local rename with no other edits. Every use inside the block has to change together. A test would only need to confirm that selecting a FAC row still reuses the open viewer or opens a new one, and that it is re-queried.